The document-type enum lets several names stand for the same type: VendaAPronto and VENDADINHEIRO, NotaDeDebito and NotaDebito, FaturaRecibo and FACTURARECIBO, and others. As a result, code that handles the same document type is spelled differently from place to place. It is hard to search, and it is easy to believe two names are two different types. I want each document type to have exactly one name, with every use brought in line. The receipt-type mapping and the list of accepted document types in this code must treat every type exactly as they do today.

This code branches on doc.TipoDocumento.Tipo in two places. The first sets er.tipoRecibo to "2", "3" or "1" according to the type. The second is a switch that returns true for a long list of types. Both refer to types by names that are only alternative spellings: VendaAPronto, NotaDeDebito, FaturaRecibo, VendaSimplificada and FaturaAdiantamento. The enum is being reduced to one name per value. In the enum file I am working from, the alias block that defined names such as NotaDeDebito and FaturaSimplificada is going away. Once that happens, the alias spellings here no longer compile, so each one needs the surviving name: VENDADINHEIRO, NotaDebito, FACTURARECIBO, FaturaSimplificada and FacturaAdiantamento.

I could instead keep the aliases and mark them obsolete. I am not doing that, because it keeps the same confusion alive, and the confusion has a real cost. C# treats two case labels with the same value as a compile error. A switch can therefore quietly rely on whichever spelling someone happened to pick, and nothing shows that two names in different switches are the same type. Removing the aliases outright lets the compiler find every remaining use.

The main risk is a change in meaning. Each replacement has to resolve to the same underlying value as the alias it replaces. If it does not, a document could move into a different tipoRecibo bucket or drop out of the true list. The enum file is only partly in front of me, so I still need to confirm what VendaAPronto, VendaSimplificada, FaturaRecibo and FaturaAdiantamento pointed to before I rely on the new names. The trailing comments in the second switch give numbers such as 3 and -5. Those need a check against the enum, because they may be stale. Other files that used removed spellings, such as the ListagemZ and report code, also need the same substitutions, and a full build will show any I miss.

A test should pin down the outcome for each affected type. VENDADINHEIRO should yield tipoRecibo "2", NotaDebito "3", and FACTURARECIBO "1". FaturaSimplificada should leave tipoRecibo unset. The boolean switch should still return true for VENDADINHEIRO, NotaDebito, FACTURARECIBO and FacturaAdiantamento.